Upgrading a component has no single, consistent sequence. Its old configuration has to be backed up, unless an uninstall before a reinstall has already done that. Then comes the upgrade, a backup of the new configuration, a merge of old and new into the live file, and a service restart. Without a fixed order, settings can be lost or a service left on stale configuration.

The base upgrade class already declares the abstract UpgradeComponent and UpdateConfiguration hooks, but nothing in it ties them into one ordered step together with the backups and the restart. I want a protected virtual AtomicComponentUpgrade(TComponent). It backs up component.ConfigurationFile under component.Version only when Parameters.OptionalParametersProvided is false, because in the reinstall path the uninstall has probably already taken that backup. It then calls UpgradeComponent, backs up the fresh file under NewVersion, calls UpdateConfiguration to merge the two, and finally RestartService(component.ServiceName). I make it virtual so that a derived upgrader with an unusual component can change the order without each subclass repeating the sequence.

Callers that currently chain these calls themselves probably need a look so they go through this method. Tests should check the call order, that the old-version backup is skipped when optional parameters are given, and that the restart comes after the configuration merge.